When a schedule has several related records (for example more than one participant user), the schedule listings return that same schedule more than once. Each schedule should appear exactly once, with all of its related data gathered under that single entry.

Both list methods take `scheduleList` and build `scheduleIds` from every row's `Id`. They then map users through `_userMapper.MapByIdsAsync` and loop over those ids. The rows probably come from a navigation-property query that yields one row per schedule-and-related-record pair, so one schedule's `Id` appears several times. The loop then emits one result per occurrence, which produces the duplicate entries.

I want to dedupe the keys rather than the rows. The rows differ in their navigation data, and the loop body probably still looks them up by `scheduleId` to collect users and other details. Adding `Distinct()` to the id projection in both methods keeps every row available for that lookup and gives one iteration per schedule. In LINQ to Objects, `Distinct` keeps the first-seen order in practice, so the incoming ordering should hold.

A test should give one schedule two participant users and assert that it appears once, carrying both users. Whether paging counts agree with the deduped output still needs a look.